Three methods in ClienteService open their connection with a cast that goes through `object` before reaching `DbConnection`. The extra hop adds nothing and makes readers wonder whether it is needed. The cast should read directly as a `DbConnection` cast, with the same runtime behavior and nothing else in the service changing.

In the paged listing, the single-client lookup and the balance query, the code opens the factory's connection by casting it first to `object` and then to `DbConnection` so it can await `OpenAsync`. `CrearConexion` probably returns `IDbConnection`, which `DbConnection` implements. If so, a direct explicit cast from the interface to the class already compiles, and the `object` step is redundant. It is also misleading, because it reads as though the compiler would reject the plain cast. I'll still check the factory's declared return type before relying on that.

The fix is to drop the intermediate cast in all three places at once so the pattern stays consistent. Runtime behavior stays the same: a connection that doesn't derive from `DbConnection` still throws `InvalidCastException`, so the existing comment about that remains correct. A test only needs to confirm that each of the three methods still opens a real `DbConnection` and queries normally.